The current-schedule test seeds a period for its branch without a year, so GetCurrentSchedule may not pick it up and the test fails or passes for the wrong reason. The seeded period should belong to the class's year and branch, so the test checks real scheduling behaviour.

The test builds a timetable for today's weekday: period 1 of the branch's selection carries Sub1. It then inserts a tblPeriods row keyed only by BranchId, PeriodNo 1, with a window of '00:00:00' to '23:59:59', and calls CAPAdminDAL.GetCurrentSchedule. Periods are probably scoped by year as well as branch now, and the schedule query probably joins or filters on YearId. A row with no YearId is then never matched, and the "now" table comes back without the period the test expects.

The fix is to seed YearId with c.Year1, which the fixture already supplies, alongside BranchId in the same insert. I am not changing the DAL query to ignore the year, because a test fixture should match the real shape of the data. The all-day window still makes the period current at any run time. The test's cleanup probably deletes tblPeriods by branch, and I should check that it still removes this row.